In the grid data source code, the local that holds one row's cell values is named `tempd`, both in `GetData` and in `GetColumnsInfo`. The name says nothing about what the variable holds, so anyone reading the column lookup or the column-info building has to work out its meaning again. I'd like it to have a clear, descriptive name, used the same way in both methods and in the comments that refer to it. Behaviour must not change at all. This is a readability cleanup only.

Today `GetData` casts `_datasource[rowIndex]` to `object[]` and stores it in `tempd`. It then walks `TendGriddataproperty`, counting positions, and returns `tempd[i]` when a property's `Name` equals `columnKey`. `GetColumnsInfo` also uses a `tempd`, taken from `_datasource[0]`. If that is null it returns null. Otherwise, when the data type is not primitive, it rebuilds the properties as "Data0", "Data1" and so on, using each element's runtime type. Both locals hold the same thing, the values of one row, so I'll rename both to `rowValues`.

Because this is a rename only, the existing comments stay true but must follow the new name. The `GetData` comment says a non-array row makes the variable null. Its example says "Data2" reads slot 2. I'll update both to say `rowValues`. It's tempting to also guard the null case that comment describes, or to replace the manual index counter. I won't, because that would change behaviour and should be its own decision.

Nothing outside these methods uses the locals, so nothing else needs to change. The matching cell-edit rename of `textBox2` to `textBox` is the same kind of cleanup. Existing tests should pass unchanged. If there is coverage, it should pin down three things. `GetData` returns the right slot for a "DataN" key. `GetColumnsInfo` returns null for an empty source or a non-array first row. Otherwise it produces one property per element, typed from that element.